The palette list height calculation in the settings panel carries an explicit float cast that adds nothing. It makes a simple line harder to read and trips redundant-cast warnings. The cast should go, and the computed list height must stay exactly the same.

The height of the palette list is the count of preset attributes, `AttributeWithPresetColor.Length`, times `attributeHeight`. That height is compared with `maxScrollViewHeight` to decide whether the scroll rect's `sizeDelta` takes the computed height. `Length` is an int, and the product goes into a float local. `attributeHeight` is probably a float, so the multiplication is already done in float arithmetic and casting the int operand first changes nothing. If `attributeHeight` turned out to be an int instead, the product would be an int converted to float on assignment. For the small counts and heights involved, that gives the same value. Either way the cast is noise.

I am only dropping the cast. I am not reworking the expression or the repeated `GetComponent<RectTransform>()` calls next to it, because that would widen a pure cleanup. The comparison with the cap and both branches stay as they are. The comparison with the cap and the `sizeDelta` assignment after it depend on this line. A check would only need to confirm that the example in the comment still holds: 4 items of 30 give 120, capped at 200.